In the message box helpers, the local variable in the main `WarningWithCheck` overload is misspelled `warningWithCheckMgBox` (missing "s"). Every neighbouring helper uses the `...MsgBox` pattern, so the typo makes the code harder to read and search. Correct the name. Behaviour must stay the same: show the dialog, then return whether the box was checked.

The four-argument `WarningWithCheck` overload builds a `WarningWithCheckMsgBox` and stores it in a local called `warningWithCheckMgBox`. It then calls `ShowDialog()` on it and returns its `IsChecked`. The logic is fine. The only problem is the dropped "s" in the local's name. The sibling `Warning` method uses `warningMsgBox`, so this one stands out and will be missed by anyone searching for "MsgBox".

I rename the local to `warningWithCheckMsgBox` and update all three places it appears: the declaration, the `ShowDialog()` call and the `IsChecked` return. The variable is local to the method, so no other code depends on its name. The two shorter overloads forward to this method and stay the same. I keep the one-line layout to match the aligned style of the surrounding helpers rather than expanding it into a block. There is nothing new to test. The existing behaviour of returning the checkbox state after the dialog closes should be unchanged, and a successful build confirms the rename is complete.